The local variable name `dgvcrnt` in the AA-named grid handlers of MK9 System Manager is cryptic. It is a squashed abbreviation that a reader has to decode before following the logic. It shows up in `dataGridViewAANamed_CellEnter` and throughout `ValidateChangedName`, which handles the bold styling of renamed cells and the write-button enablement. I'd like it to have a plain, readable name so the code is easier to maintain. Behaviour must stay exactly as it is now.

Both `dataGridViewAANamed_CellEnter` and `ValidateChangedName` hold the DataGridView in a local called `dgvcrnt`. In the CellEnter handler it is cast from `sender`. In `ValidateChangedName` it is taken from `this.dataGridViewAANamed`. It is then used to fetch the Name and OriginName cells of the given row, to build the bold or regular font from the grid's font, and to loop over every row to decide whether the write button should be enabled. The name reads like "dgv current", but nothing in these methods contrasts it with any other grid, so the "current" part adds nothing. The abbreviation just slows the reader down.

I'm renaming it to `grid`. The type already says DataGridView, and each method works with exactly one grid, so a short generic noun is enough. I considered naming it after the field, like `aaNamed`, but the CellEnter handler takes the grid from `sender`, and a neutral name fits both methods. I'm not inlining `this.dataGridViewAANamed` everywhere, because that would make the font and row-lookup lines longer without adding any clarity.

This is purely a local rename. Every use inside each method has to change together, or the build breaks. In `ValidateChangedName` that covers the two cell lookups, both `new Font(...)` calls and the `foreach` over `Rows`. In `dataGridViewAANamed_CellEnter` it covers the cast and any later uses in that handler, which still need a check. No other file should refer to these locals. Nothing observable changes. A test, or a quick manual check, should confirm that an edited name still turns bold when it differs from the origin. It should also confirm that the cell returns to regular when it is changed back, and that the write button stays enabled while any row still differs.